The organizer form still has several controls with the designer's default names: label3, label5, label10, label12, label42, groupBox1 and groupBox46. Sitting next to controls named like bn_target_select, tb_org_target and rb_gp_bank, these names don't say which label or group box is which. Anyone editing the layout or writing code against it has to open the designer to find out. I'd like these controls to have descriptive names that follow the form's existing prefix scheme. The form should look and behave exactly as it does now, including its localized resources.

The form's InitializeComponent creates seven controls whose names don't describe them. label5 and label3 are top-level labels with ControlText fore color. Judging by their neighbours in the Controls collection, they are probably the captions for the target and source paths. groupBox46 holds the takeover options: the rb_gp_* radio buttons, tb_tgt_from, cb_bank and cb_bpnr, the nested gb_bp_gaps, and a nested groupBox1. groupBox1 in turn holds only rb_mark_gaps and rb_mark_nogaps. Inside groupBox46 are three dimmed labels with ControlDarkDark color. label10 and label12 probably describe the bank and the BP number next to cb_bank and cb_bpnr, and label42 is probably a hint that belongs with the mark option.

The need is readability, not behaviour. Most other controls in the form already use a prefix scheme: bn_ for buttons, tb_ for text boxes, rb_ for radio buttons, cb_ for check boxes, dg_ for grids, gb_ for group boxes, and tsms_ for menu items. The leftover defaults break that scheme. I'll use lb_org_target, lb_org_source, lb_bank, lb_bpnr, lb_mark_hint, gb_takeover and gb_mark_gaps. These fit the existing prefixes and say what each control belongs to.

The rename has to be complete inside InitializeComponent. That means the field declarations, the constructor calls, the comment headers, the ApplyResources calls and their resource keys, and the Name assignments. It also covers the Controls.Add calls on the form and inside both group boxes, and the SuspendLayout, ResumeLayout and PerformLayout pairs for both group boxes. The order of those calls stays the same, so z-order and tab order don't change. Each ForeColor assignment moves across unchanged, and so do the TabStop = false settings on both group boxes. I could leave the names alone and add comments, but the designer regenerates this file, so comments wouldn't survive. A plain rename is the only durable fix.

The real risk is the resources. ApplyResources looks up entries by key prefix, such as "lb_bank.Text" and "lb_bank.Location". If the resx file, and any localized resx next to it, still uses "label10" and the other old names, the lookup fails without an error. The controls would lose their text, position and size, and the form would still compile. So I have to rename every matching key in every culture's resx, including entries like ">>label10.Name", ">>label10.Parent" and ">>label10.ZOrder" that the designer writes for localizable forms. The ">>label10.Parent" entry refers to "groupBox46" and will need to say "gb_takeover". I still need to check which resx files this form has.

Next, I need to check the code-behind and any other code that might use the old names. The compiler will catch direct field references. It won't catch string lookups, such as searching Controls by name or a translation helper keyed on control names, so I'll search the project for the old names as strings. The event wiring isn't affected, because none of these seven controls has a handler attached.

A test should check that the form still lays out as before. Once the form is built, each renamed label and group box should be found under its new name. Each should have non-empty text, and its location and size should match the values the resx file stores for it, in every shipped culture. A simple check that every ApplyResources key used in the form exists in the default resx file would catch a missed key straight away. A quick manual look in each language would confirm that nothing has shifted.